Reprinting a fiscal document when the fiscal printer is not ready appears to succeed silently: nothing is printed, yet the caller gets no error. The reprint should fail with a clear business error saying the fiscal printer is not ready, so the user knows to fix the printer.

In the business layer, the fiscal printing branch only records the printed serie and number when the printer call goes through. When the printer is not ready, it skips that work and still reaches milelioEntities.SaveChanges(), so ReimprimirDocumento returns as if the reprint had worked. I want an else that throws a BusinessException of type ExceptionType.ImpresionFacturaFiscal. The message should be a new constant next to ImpresionFiscal_NumeroFiscalPosNull saying the fiscal printer is not ready. I'd rather throw than return a status flag, because other fiscal failures already surface as BusinessException and callers probably already handle that type.

In the existing reprint test, after the successful reprint assertions, I set the test registry ImpresoraFiscalRegistro.Lista to false. Then I assert that ReimprimirDocumento throws with that exception type. A finally block restores Lista to true, so other tests sharing the registry aren't left with a non-ready printer. The fake printer probably needs to honour that flag, which is worth checking.